The sync tool can already pull projects from the remote API when asked, but there is no way to bring PRGs across. Anyone who needs the PRG data in the destination database has to load it by other means. We want a run that is asked to update PRGs to fetch them from the API and store them, in the same run as the other updates and before the backup step. Separately, the variable holding the code of the user the tool writes under is named after the API source, which misleads readers about whose user it is.

Right now the main routine opens the destination connection and looks up a user code through ObtenerUsuarioRENROVAN. If no code comes back it exits with code 58. The code is stored in codigoUsuarioRenrovan. That value is then stamped as Usuario on the fixed groups the tool creates when they are missing: 9999 "Novedades", 9990 "Descartados" and 9991 "Originales RENROVAN". When an API URL is set, the routine logs in and runs the optional updates. ActualizarProyectos runs under actualizaProyectos, and the backup runs afterwards. According to the comment there, the backup runs only after a successful API login, whatever the outcome of the updates.

The missing piece is a PRG update step. The natural fit is another block beside the projects one: if actualizaPRGs is set, call ActualizarPrgs(oCon) and block on it with GetAwaiter.GetResult. That matches how ActualizarProyectos is driven from this synchronous entry point. I am placing it after projects and before the backup comment, so the backup still covers whatever the run wrote. Unlike the projects call it takes no idActualizar, so for now it is a full refresh rather than a targeted one. I could thread an id through, but nothing asks for a single-PRG update yet. Keeping the signature small avoids guessing what that id would mean for PRGs.

The PRG routine will talk to the same API, and its failures should be reported readably. The HttpErrorMessage class, with Message and MessageDetail, gives the API's error body a shape to deserialize into. The new routine should use it when a call fails rather than logging raw response text. I still need to check how ActualizarProyectos handles errors and exit codes, so the PRG step follows the same convention. I also need to decide whether a PRG failure should stop the run or just set Environment.ExitCode and fall through to the backup, as the comment implies for the existing steps.

While I'm here I'm renaming codigoUsuarioRenrovan to codigoUsuarioDaz. The value is the user the tool records its own writes under, and tying the variable's name to the API source reads as if it were a remote account. The rename touches the field declaration, the three Grupos_Insert calls and the assignment and HasValue check after connecting. Behaviour is unchanged: the same lookup, the same exit code 58 and the same stamped value. The lookup function keeps its name for now. Whether it should be renamed too is worth a look, but it is outside this task.

Other things still need to line up. actualizaPRGs has to be declared and set from the command-line arguments the same way actualizaProyectos is, and the help or usage text should mention it. I should also check whether ActualizarPrgs must honour modoConsulta, as the group inserts do, so a query-only run writes nothing. I also need to confirm it uses codigoUsuarioDaz if it stamps a user on the rows it writes.

For tests, I want to pin down several cases. Without the PRG flag, no PRG request is made. With it, the PRG step runs after projects and before the backup. When the API returns an error body, its Message and MessageDetail end up in the log. The groups inserted on a fresh database still carry the user code from the lookup, and a missing user still exits with 58.